The helper that reads the toast messages currently on screen is copied into several test classes (rewards, accounts, gamble, magic enchant, shadow cube, shop). Each suite should use one shared way to read those messages, so the copies cannot drift apart.

Each of these test classes declares its own static Toasts() helper with the same body. It finds every TempPopup object and returns the text of its messageLabel as an array. In RewardTests it is used to check that redeeming "WELCOME" a second time, then "NOSUCHCODE", then an empty code yields the already-redeemed message and then "Invalid coupon code." twice. Duplicating it means a fix to how toasts are read, such as filtering or ordering, has to be repeated in every file. So I'll move the helper into the shared Game test harness as a static Game.Toasts(), next to Game.Get and Game.Started.

In this file I delete the local helper and point the assertion at Game.Toasts(). The body must stay exactly the same for the exact-order Assert.Equal here to keep passing, since it depends on the order in which FindObjectsOfType returns the popups. The other suites get the same swap. The AccountTests waits for LoginUI switch to RunUntil polling, which is a separate fix. The existing assertions already cover the shared helper, so no new test is needed.